Image and icon properties on the library's resource classes fail badly when a resource cannot be loaded as expected. If the lookup returns nothing, callers get null and can fail later when they use the image. If it returns an object of the wrong type, the property throws an InvalidCastException, which can bring down a form or toolbar. We want every Bitmap and Icon property in the shared forms library to always return a usable image. If the real one is unavailable, it should return a clearly visible fallback, so a missing asset never stops a window from opening.

Every image property in the Common resource class works the same way. It calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result straight to System.Drawing.Bitmap or System.Drawing.Icon. A hard cast of null gives null, so a missing resource reaches the caller as null. If the object is something other than the expected type, the cast throws InvalidCastException inside the property getter. Neither outcome is acceptable for UI code that sets these values on buttons, tree nodes and form icons. A null Icon or Bitmap probably turns into a NullReferenceException wherever someone reads its size or handle.

The fix belongs at the single point where the object becomes a typed image, not at the many call sites. Null checks in every consumer would be scattered and easy to forget. Wrapping each getter in its own try/catch with inline fallback drawing would repeat the same logic dozens of times in this class alone. I'll add one internal helper in the BriviNex.BaseLib.Forms.Internal namespace, with a Bitmap method and an Icon method. Each takes the resource name and the object returned by GetObject. Each getter then returns that call in place of the cast. The GetObject lookup and the use of resourceCulture stay exactly as they are, so localisation behaviour does not change. Only the conversion step changes.

The helpers cover three cases. If the object already has the requested type, it is returned unchanged, so normal behaviour is identical to today. If the object is null, a placeholder image is produced. If it is the wrong type, a placeholder is produced as well, not an exception. The name is passed in so a placeholder can carry useful diagnostics, for example by being traced or drawn in a way that makes a missing asset obvious. I also need to decide whether placeholders are shared or new each time. Callers may dispose images they receive, so handing out one cached instance is risky. A fresh, small image per call is probably the safer default, and I still need to check how consumers treat disposal. Icon placeholders need a real icon handle, not just a bitmap, so the Icon path builds its own result.

The same pattern appears in the other resource classes of the library: Resource1, the Browsing.Specialized.Internal and Browsing.Generalized resources, and the Navigation resources. All of their Bitmap and Icon getters get the same treatment. That way, behaviour is consistent no matter which part of the library an image comes from. String properties in these classes have nothing to cast to an image, so they stay as they are.

The fully qualified global:: form is used in each call so the reference resolves the same way in every namespace. That includes files that already spell out global::System.Drawing and files that write System.Drawing without the prefix.

Tests should cover the helper directly. Given an actual Bitmap or Icon, it returns the same instance. Given null, it returns a non-null image of the requested type. Given an object of another type, it returns a non-null placeholder and does not throw. A test should also check that a placeholder Icon is usable, for instance that its size can be read. Finally, a test should read a few properties from the Common resources and check they return non-null values of the declared type.